When a crew's off-day records are fetched, past off-days for that specific crew still come back, because the today-or-later date filter applies only to the all-crews records. The list should hold only records from today onward, for both the named crew and the all-crews entries, as the method's summary should also say.

The query in XCRWOFF.Get builds a WHERE clause of the form CrewName=@CrewName OR CrewName=@All AND OffDate >= @Today. In SQL, AND binds tighter than OR, so this reads as "the named crew, with any date" OR "the all-crews name, from today on." That is why old off-days for the requested crew leak into the result while the shared records are correctly limited. I plan to wrap the two crew-name tests in parentheses so the OffDate >= @Today condition applies to both. I prefer this over moving the date test to the front or splitting the query into two, since it keeps the existing parameters and ORDER BY [OffDate] untouched.

I also plan to update the summary comment to say the records run from today on, since the date limit is now real for every row. A test should seed past and future rows under both a crew name and the all-crews name, then check that only rows from today onward come back, still in date order. It should include an off-day dated exactly today to pin the inclusive bound.